The form's three-row table layout uses hard-coded pixel heights: the top row is fixed at 123 px and the bottom row at 25 px. These don't follow the controls' actual sizes or the font, so content can clip or leave gaps. The top two rows should fit their contents, and the last row should take whatever height is left.

Right now tableLayoutPanel1 has RowCount 3. Row 0 is Absolute 123F, row 1 is a default RowStyle (auto-size), and row 2 is Absolute 25F, inside a panel sized 1001×420. The first and last rows therefore ignore what they contain. Whatever sits in the top row gets exactly 123 px even if it needs more or less, and the bottom row is held to 25 px even though it should probably stretch when the window grows. Nudging the pixel numbers would just move the problem. So I'm making rows 0 and 1 auto-size and giving row 2 Percent 100F. That makes it the single row that absorbs extra space, and it keeps the RowCount and panel size as they are.

What I still need to check is which controls sit in each row. Their Anchor/Dock settings decide whether the last row's contents really fill it. I also need to confirm that the auto-sized top rows don't collapse when their contents are themselves docked. A test should resize the form and assert that only the last row's height changes, while rows 0 and 1 match their contents' preferred heights.